The debug-menu test reaches the menu through a direct call to OpenDebugPopup instead of the way a player does. It also expects the "Audio log on/off" options to flip AudioManager.DebugMode. The menu's options are losing those wired-in actions, so the test no longer describes the game. It should open the menu the player's way, with the 9 key, and check that choosing a leaf option writes that option's title to the console.

Right now the test starts in the house and asserts that AudioManager.DebugMode is already true. It then opens the popup by calling Manager<DebugManager>.Instance.OpenDebugPopup() and clicks 01_DebugButton to enter the Audio group, where that button's title reads "[2] Audio log off". Clicking it again should set DebugMode to false. That chain only holds while the "Audio log off" option in DebugManager carries a lambda. The options for saving and logging the game, and for turning the audio log on and off, are being reduced to bare titles, so a DebugMode assertion would test behaviour that is going away. A leaf is probably expected to print its title instead. I'll need to confirm in DebugOption what a leaf without an action actually does.

I'll press KeyCode.Alpha9 through Program.Key and assert that MenuManager.DebugPopups is assigned. That covers the player's route and drops the shortcut call. For the leaf click, I'll swap Console.Out for a StringWriter and put it back in a finally block, so a failed click can't leave the rest of the collection writing into the buffer. I'll compare the trimmed output with exactly "Audio log off", without the "[2] " prefix the label shows. That pins the log to the bare title and catches any extra output. The two Back clicks and the final check that DebugPopups is unassigned stay as they are. The file also needs System.IO, and the test gets a new name that matches what it now checks.